The helper that totals break minutes is misspelled as GetTotalMinuesBreak, and other names nearby, like indexesToInsertapending, are unclear too. This makes the code harder to search and read. Clean up these names across the project without changing what the code does.

This file sets TotalMinutesBreak by calling GetTotalMinuesBreak on request.break_list and falls back to string.Empty when the result is null. The helper is private and declared elsewhere. Its doc comment says an empty or null list gives "0", and that a break with no end point makes the whole result null. The misspelled name is the only problem. I'll rename the method to GetTotalMinutesBreak and leave the call and its null fallback exactly as they are.

Because the method is private, the rename probably only touches the class where it is declared, though that class seems to be split across several files. Every call site has to change together, or the build breaks. The sites I know of are this one, one using "" as the fallback, and one passing request?.break_list. The same cleanup also covers a duplicate using System.Collections.Generic, the indexesToInsertapending list (renamed to insertIndexes), and a jsonUtility field (renamed to jsonRestServices). Behaviour should not change, so a successful build plus the existing break-total results, including the "0" and null cases, should be enough to confirm it.